Today the stored session is read only when something first asks for it, so the first screen waits on storage and may see a late result. I want the session loaded once during app startup, before any screen requests it, without each app wiring this up by hand.

SessionService reads the session lazily. GetSessionAsync goes through the session info container and the short profile container, so the first caller pays for the storage load. I could have the constructor kick off the read, but a constructor that fires async work runs at an unpredictable point during resolution and is hard to test. I would rather have an explicit startup hook. SessionService will also implement a small ISessionServiceStartup interface whose Start fires GetSessionAsync with FireAndForget. That keeps ISessionService unchanged for consumers.

In the registration code, I'll register ISessionServiceStartup as a singleton that casts the resolved ISessionService, so both names share one instance. I'll also add a StartSessionDependencies extension on IServiceProvider that throws ArgumentNullException on a null provider and calls Start. The cast assumes the registered ISessionService is the SessionService, so a custom registration would break it. A test should check that Start triggers exactly one read, that both interfaces resolve to the same singleton, and that the null guard throws.